BrowserAsConsole fails to start under Mono unless its libraries sit beside it on disk. The libraries are embedded in its resources, so the support tool has to write them out next to it. The program should start on its own from a single file, and must never load a library twice.

Main subscribes CurrentDomain_AssemblyResolve and then, in the same method, sets up visual styles and probably creates and runs Form1. Mono loads the types a method uses when it compiles that method. So Form1, and the libraries its fields need, are requested before the handler exists, and the embedded copies are never used. The ExtractExe helper in JniorSupportTool works around this by writing every embedded .dll into a per-program temp folder. I would rather fix the cause in the program and drop that workaround, so ExtractExe goes back to writing just the file into the temp folder. Main will only subscribe and then call a separate Run method. Run gets NoInlining so Mono cannot fold it back into Main and pull those types in early.

The resolver also fires when one library asks for another under a version that does not match. Today it would read the resource again and load a second copy with distinct types. I will first look in GetAssemblies for an assembly with the same simple name and return it if found. This deliberately ignores the version. A test should start the program under Mono from a folder with no DLLs and confirm that each library is loaded only once.